The map editor's cursor and placement-preview code no longer builds against the current game-mode panel, selection-highlighting and floor placement APIs. It still refers to an older UI level name for the expert view, an older highlight name for outdoor floors, and calls the floor placement check with argument names it no longer accepts. The editor should build again and behave as before. The debug UI level should still show rotated tile coordinates next to the cursor, and outdoor floors should keep their own highlight. Object placement validity, including while moving an object with an attachment, should not change.

The cursor update checks whether the game-mode panel's m_UILevel equals UILevel.Expert. If it does, it writes the rotated logic position into the cursor's TextMesh, indented by four spaces. The floor drag selection chooses SelectionValidationHighlighting.OUTSIDE for floors whose database entry is Outdoors, and NOT_LOCKED for the rest. The object preview calls Floor.CanPlaceObject in four places with named arguments: skipAirborne, movingObject and checkIfNeedsSecondPass. Every call passes false except one. The check for the first carried attachment during MovingObject passes movingObject true.

Nearby code has already moved on. The schedule panel compares m_UILevel against GameModeUILevel.HIDDEN. The prefab placement code highlights with WARNING where it used SPECIAL, and calls prefab.Instantiate with two more arguments. So the level enum is now GameModeUILevel, and the highlight enum's values have been renamed. The old UILevel.Expert probably corresponds to GameModeUILevel.DEBUG, since the coordinate readout is a debugging aid. I still need to check that enum to confirm DEBUG is the level that replaced Expert and not some other level. For outdoor floors, ONLY_OUTDOORS_VALID looks like the renamed form of OUTSIDE. The nearby comment says parking tiles still accept these floors because AllowedOnParking is passed through, so I'll check that the highlighting code treats the new value the same way.

The CanPlaceObject calls are the part where I have to be careful. The named arguments no longer bind, so the parameter names are probably different now. I could rename the arguments to whatever the signature uses today, but passing them by position keeps the calls independent of those names. The risk is silent misordering. All three values are bools, so a swapped order would still compile and quietly change behaviour. Before I change anything I'll read the current signature and confirm that the fourth, fifth and sixth parameters still mean skipAirborne, movingObject and checkIfNeedsSecondPass, in that order. The moving-attachment call is the one where order visibly matters, because its true has to land on the moving-object parameter. If it landed elsewhere, a carried attachment could collide with its own old footprint, or airborne checks could be skipped by mistake.

Everything else in these methods stays the same. That covers the attachment-target fallback in UpdateObjectPreview and the rule that a result of ALLOWED or NOT_ALLOWED_BLOCKING_NEIGHBOURS from the attachment check still triggers the main check. It also covers the rotated wall-position mapping for floor corners and the logic that hides the cursor sprite. I'm only changing names and call syntax, not logic.

Other files need the same treatment. Any remaining reference to UILevel, to OUTSIDE or SPECIAL, or to the old CanPlaceObject argument names has to be updated, or the project won't compile. The ambulance checks now compare IsAnyAmbulanceUnloading and IsAnyAmbulanceOwned against null, which suggests those now return an object rather than a bool. Other callers of those methods probably need the same update, and I'll search for them.

For tests, the first requirement is a clean build. After that, a check at the debug UI level should confirm the cursor text shows the rotated coordinates, and that other levels don't show them. Dragging an outdoor floor type should produce the outdoor-only highlight, while indoor floors stay NOT_LOCKED. For placement, the most useful test moves an object that carries an attachment. It should assert that a spot free except for the object's own former tiles gives the same validation result as before. That pins the true in the moving-object position, and also confirms that the plain placement calls still return ALLOWED wherever they did before.